Two UI test classes in Game.Tests each carry their own private copy of the same two helpers. One clicks a screen's close button and checks that the screen goes away. The other collects the label text under each active child of a list. The copies are identical in behaviour, and every new test class that needs them is tempted to paste them again. That means a fix to the close timing or the text gathering has to be made in several places. I want these helpers to be shared by every test class, with their behaviour unchanged, so the existing tests read and pass as before.

Today this test class defines two private helpers. Close waits 0.6 seconds, clicks the given button, then polls up to 50 times at 0.1-second waits while Find still returns the screen, and finally asserts that the screen is null. Texts walks the children of the object at the list path. For each child it takes the UnityEngine.UI.Text at the relative path, but only if that child is active, and collects the strings. Another test class has the very same pair, down to the 0.6 wait and the 50-iteration loop. The duplication is the whole problem: nothing is broken, but the two copies can drift apart, and any new suite will copy them a third time.

Both helpers use only `game`: its Wait, Click, Find and Get methods, plus xUnit's Assert. That makes the game driver the natural home for them. Every test class already holds a `game` instance, and the driver already has similar primitives such as TextOf and WaitFor. So I'll add public Close and Texts methods to that class, calling its own Wait, Click, Find and Get directly. I considered a shared base class for the tests, but the tests already reach everything through `game`. A base class would add an inheritance layer just for two methods. Static extension methods would also work, but putting the methods on the driver keeps them next to TextOf and WaitFor, where a reader will look for them.

The moved code must behave exactly as before. I'll keep the 0.6-second pause, because the close buttons accept only one click in half a second and a second Close right after the first would otherwise be swallowed. I'll keep the same polling bound and the final Assert.Null. The driver file probably needs `using Xunit` and the UnityEngine.UI import so it can write `Text` unqualified. Whether those are already present still needs a look, and so does whether System.Collections.Generic is imported there for List. Texts keeps its subtle filters. Inactive children are skipped, and children missing the path or the component are skipped silently. So callers like the talent test that filter out empty strings, or the title test that takes GetRange(0, 2), see the same lists as before.

In this file the change is mechanical. I delete the two private methods and prefix every call with `game.`. That covers all the Close calls after PetInfo, Raise, potion, upgrade, title, talent, open-egg, feed, train-pet and trainer screens, and all the Texts calls over grids. The other class with the duplicate pair needs the same treatment, including its CloseWork helper and the Close call inside the loop. I should also check whether the now-unused `List` or `Transform` imports in either test file become dead. `Transform` is still used in this file, though, by OpenPetInfo's photo clicks.

The edge cases stay as they were. If the screen never disappears within the polling window, Close still fails with Assert.Null inside the driver, so the stack trace points into the driver rather than the test class but the failure is the same. If Get throws on a missing list, that behaviour also moves unchanged. A name clash is worth checking: the driver must not already have a Close or Texts with a conflicting signature. Close especially could be confused with something Dispose-like. It looks free, judging by the neighbouring TextOf and Dispose.

No new test is needed, since this is a pure relocation. The existing suites are the check. Every test that closes screens and reads lists must still pass: the pet-info tag levels, potion counts, fitting-room names, trainer targets and the rest. Those tests exercise both the polling close and the active-child filtering of the shared helpers.